Audit entries for sales-related operations are recorded under a scatter of entity types and loosely named actions. The same sale shows up as Document, SalesOrder or SaleInProgress depending on which operation wrote it. Reprint-excess authorisation should be recorded against the sale, with an action name that says what happened, so the trail reads consistently.

Today ReprintExcessAuthorisation writes its refusal rows and its grant row under AuditEntityType.Document, and the grant uses AuditAction.ReprintExcessAuthorised. A reprint beyond the limit is an event on a sale receipt, not on some generic document. Filtering the audit by sale misses these entries. I am moving both the RefusedEntityType override and the AuditAsync call to AuditEntityType.Sale and renaming the action to ReceiptReprintedBeyondLimit. ReprintOperation gets the same entity type, so a normal reprint and an excess one land on the same entity. The entity uid is still request.DocumentUid, and the after value is still the business number.

The grant still audits before returning true, so each granted copy leaves a row whether or not the reprint succeeds. Other operations are being aligned to Sale and to renamed actions as well, and the enum itself changes to match. Stored rows with the old names probably need a look. A test should assert that the grant writes ReceiptReprintedBeyondLimit on Sale with the document uid, and that a refusal records Sale.